The scoring page for exams (the class manage_Exam_MakeScore) has accumulated clutter: locals that are assigned and never read, objects built and at once overwritten, throwaway intermediate variables and separator arrays, and redundant parentheses. It makes the page harder to read and triggers compiler warnings about unused variables. Please tidy the page so that it does exactly what it does today, with the same totals, the same answer parsing and the same lookups, but with the dead and redundant code gone. No change in what the page shows or computes is wanted.

Reading through the class, several spots do work that nothing uses. The load path creates a new M_Exam_Sys_Papers only to replace it straight away with the result of besp.GetSelect(id). The repeater's item-bound handler looks up an hfNum HiddenField and parses hfQid.Value into qId, and neither result is used later in that handler. GetAns reads pid from the query string into Pid and never touches it. The answer-parsing method copies model1.Answer into useranswer, then into UserInfo. It declares QueryInfo separately from where it is assigned, resets youranswer to an empty string a second time, and builds a one-element char array just to split on a comma.

I want the smallest rewrite that keeps behaviour identical. I'll declare the model directly from GetSelect and drop the unused lookups and the unused Pid. I'll collapse the answer chain into one UserInfo read, split with the char overload of Split, and strip the extra parentheses around the QuesNum conversion in the MarkTotal sum. I'm keeping the hfQid lookup because it is still declared in that handler, and I'm not reworking the loops or the logic that compares useranswerinfo[0] with id, since that goes beyond cleanup.

Edge cases to watch: the dropped expressions must be free of side effects. FindControl and DataConverter.CLng on a string probably are, so removing them changes nothing. There is one subtle case. If hfQid were null, the old code would have thrown at hfQid.Value before reaching bstatics. Now that throw would move or vanish. That seems acceptable, but I should keep it in mind. Splitting on ',' via a char literal is the same separator as the old array. The loop bound QueryInfo.Length - 1 stays as it is. The Pid reads that remain in the answer method are untouched. No other file needs changes, because no signatures move.

For verification, a test, or at least a manual check, should load a paper with known Course and QuesNum rows and confirm that MarkTotal and CourseTotal are unchanged. It should also feed a stored Answer string with several pipe-separated entries and confirm the extracted answer for a given question id matches the current output. The build should also come out with fewer unused-variable warnings.